The project is moving all localized-string lookups from `GarnoViaLanguageService` to `IsFitLanguageService`, and the old name should no longer appear at any call site. The speech-recognition control still fetches every log message and its "lookup" command word through the old name. The same is true of the image, login, download and main windows. As long as these references remain, the old service cannot be retired cleanly. Every lookup should go through the new name with exactly the same keys, so users see the same messages and the speech commands keep matching as before.

This control wraps a `SpeechRecognitionEngine`. Every user-visible line it writes goes into `SpeechSetting.Setting.AddText` or `StartMsg`, and the text comes from `GarnoViaLanguageService.GetString` with keys `LNG_CustomKey169` through `LNG_CustomKey180`. That covers stop, unknown class, recognized text, command run or skipped, start, start failure, recognizer fallback and chosen culture. The same service also supplies `LNG_Lookup`, and that word matters to behaviour, not just display. `ExecuteCommand` checks whether the spoken text starts with it, and then replaces the input with it. The grammar builder compares `item.CommandText` against it with `Equals` to expand a lookup command into one phrase per object name.

The need is a naming one. Lookups are to go through `IsFitLanguageService`, and each call to the old name is a reference that keeps it alive. Before touching anything, I need to confirm that `IsFitLanguageService` exposes a static `GetString(string)` returning a string and resolves the same key set. If its signature or key table differs, a plain substitution would compile but show different text, or break lookup matching.

I could keep the old name alive instead. One way is a `using` alias per file, another is a thin forwarding class named `GarnoViaLanguageService` that calls the new one. Either would shrink the edit, but both keep two names for one thing, and the next person would have to work out which is real. So I replace the class name at each call site. I leave the keys, the `string.Format` arguments and their order exactly as they are. Nothing about flow, error handling or the `IsListening` handling in the stop path changes.

The lookup path needs care because `LNG_Lookup` is read in three places, two at recognition time and one at grammar build time. All three must switch together. If the grammar were built from one service's string and the input checked against another's, lookup phrases would be recognized but never dispatched. The existing `Substring(2)` still assumes a two-character prefix. I am not touching that here, but a different translation would expose it, so it is worth a separate look.

The same substitution is needed across the project. That includes the image copy and delete control, the main config window's server info, missing-control text and exit prompt, the login control's timer, errors and validation messages, and the download window's date checks. Beyond those, I'll search the whole solution for any leftover `GarnoViaLanguageService` text, probably including XAML bindings or markup extensions if they reference it. Any hit left over will either fail to compile or quietly keep the old service in use.

To verify, the solution must build with no remaining reference to the old name. A test should check that `IsFitLanguageService.GetString` returns the same strings as before for the keys used here, especially `LNG_Lookup` and the format strings for `LNG_CustomKey172`, `175`, `176`, `178`, `179` and `180`, since their placeholders must still line up with the arguments passed. A grammar-level check should confirm that a lookup command still expands into one phrase per object name, and that a recognized lookup phrase still reaches its command.